The popup scripts are full of redundant casts, such as wrapping FindChild results in a Transform cast or adding "as UILabel" after GetComponent<UILabel>(). This noise makes the UI code harder to read. The casts should be removed throughout, with no change in behaviour.

In PopupNameInput, InitPopup casts transform.FindChild("Input") to Transform before calling GetComponent<UIInput>(). Another branch casts FindChild("Close") to Transform before setting it active. FindChild already returns a Transform, so both casts do nothing. The other popups have the same habit. The generic GetComponent<T>() results get an extra "as T". NGUITools.AddChild results get a GameObject cast or "as GameObject". The UILabel lookups in PopupSearchResult get a (UILabel) cast. The calls already return the target type, which is probably why each cast was thought harmless. Removing them leaves lookups, null checks and assignments exactly as they are.

I drop the casts and keep the calls as they are. I am not switching FindChild to Find, because that would be a separate change. The thing to check is that the overload of AddChild being called really returns GameObject. If it returned a base type, the cast would be needed and removing it would break compilation. There is no runtime behaviour to test, so a clean build and opening each popup once are enough.